The pause screen keeps the popup's bounds in a field called `fullscreen`, but the rectangle is not fullscreen. It is sized to the popup background texture and centred in the viewport, and the Resume, Achievements and Main Menu buttons and the "Pause" title are placed relative to it. The name misleads anyone working on this screen, to the point that a comment had to explain it. The field should have a name that says it is the popup's bounds. The layout, drawing and button positions should stay exactly as they are now.

The pause screen builds its `fullscreen` rectangle from the viewport centre minus half the background texture's width and height, using the texture's own width and height. That makes it the popup's bounds, not the screen's. `rectResume`, `rectAchievements` and `rectMainMenu` are offset from its X and Y (+270 horizontally; +260, +340 and +420 vertically). The draw code paints `backgroundTexture` into it and places the "Pause" string at +285, +175. The only problem is the name. The existing comment has to say "Named fullscreen but sized to the popup texture", which shows the name works against the reader.

I'll rename the field to `rectPopUp`. That fits the `rect*` prefix the button rectangles already use, and it describes what the field holds. Updating only the comment would leave the misleading name at every place it is used, and renaming by hand across the file avoids any behaviour change. Every reference has to move together: the declaration, the assignment, the three button rectangles, the background draw and the title position. With the field renamed, the comment's "Named fullscreen but" clause no longer makes sense, so I'll cut it down to say the rectangle is sized to the popup texture and centred, with the buttons placed relative to it. The note that `rectAchievements` uses `imgMenu`'s size is about a separate quirk, so I'll leave it alone here. The arithmetic and offsets stay exactly as they are.

Another pop-up screen, the one with Retry and Main Menu buttons, has the same `fullscreen` naming for its centred pop-up. It should get the same rename so the two screens read consistently. I'll also search the project for any other `fullscreen` references tied to these screens. The field is probably private to each class, so a name mismatch would show up as a compile error rather than a silent break.

Since this is a pure rename, the check is that the project builds and the pause screen looks identical. The popup should still be centred, with the title and all three buttons at the same offsets, and hover and click hit-testing on `rectResume`, `rectAchievements` and `rectMainMenu` should still work. A useful test would compute the rectangles for a known viewport and texture size and confirm the popup is centred and each button sits at its fixed offset from the popup's corner.